When a user sends sale-return invoices, payment vouchers or orders (types 37 and 36) to the server, the screen always says everything was sent. It says so even when the send hit an error, which the send routine handles internally, or when records are still on the device afterwards. Users then believe their data reached the server when it may not have. The success alert should appear only when none of those records are left stored locally after the send. The loading indicator and the transaction counts should still update as they do now.

Right now each send handler turns on `_viewModel.LogIndecator`, awaits the export helper, reloads the counts with `LoadTransactionsCount`, turns the indicator off, and then shows the success alert without checking anything. `ExportInvoices`, `ExportPaymentVouchers` and `ExportOrders` each return a `Task<bool>`, but inside their `Task.Run` body they set `ok = true` before calling the send routine. So the flag is true whenever the task runs, and the handlers ignore it anyway. The comments say this outright: the invoice handler notes the message appears even when the send method caught its own error, and the helper summaries say the flag does not reflect success.

The cause is that `SendInvoicesToServer`, `SendPaymentVouchersToServer` and `SendOrdersToServer` swallow their own failures and give the caller no result. One fix is to make those methods return a status, but that means going into each one's error handling. There is a clearer signal I can already read: the code notes that sent records are removed locally, which is also why the counts are reloaded afterwards. So after the send, still inside the same `Task.Run`, I set `ok` from whether the store is empty for that type. For invoices that is `database.GetAllInvoicesAsync(tp)`, for orders `database.GetAllOrdersAsync(tp)`, and for vouchers `database.GetAllVouchersAsync(8)`, which uses the same voucher type the rest of this file works with. This measures the outcome the user cares about, nothing left unsent, and leaves the send routines alone.

In each handler I keep the flow the same up to hiding the indicator, so the counts refresh and the spinner stops in every case. Only after that do I return early when the flag is false. I apply this to the sale-return invoice handler (type 23), the voucher handler and both order handlers (37 and 36). The invoice helper lives in another file, so it gets the same treatment there, and I update every summary comment so it no longer says the flag is meaningless.

Edge cases need some thought. If the send partly succeeds, records remain, the flag is false and no alert appears. That is intended, and the reloaded counts show what is left. If the send fails, the user gets no success alert. Whether they see any message then depends on what the send routine does with its error, and that still needs a look, because a silent failure would be worse UX. If there was nothing to send, the store is empty and the check passes, so the success alert would still show. The handlers appear to have an early return before the export, probably for that case. It is also worth confirming that the records a send removes are exactly those the `GetAll...Async` calls return for that type, or the check could report leftovers of some other kind.

A test should cover three cases. When the mocked send leaves at least one record of the type, no success alert is shown but the counts still reload and the indicator turns off. When the send clears all records, the alert is shown. When the send throws internally and leaves records, the alert is not shown.